The Designer 6.9 plugin sometimes finds no installed applications or database paths when it reads them from the registry. This happens because registry key names differ in letter case, for example a "start" subkey or a "6.9_local" segment. Windows registry names are case-insensitive, so these keys are valid and should be recognised. Users should see their applications and databases no matter how the keys are cased.

The plugin walks the registry under the QUALELIX keys. It treats a key whose name ends in "\Start" as an application folder. In DajSciezkiDoFolderowAplikacjiD6 it collects that key, and in DajSciezkeDoBazyD6ZKlucza it reads its value names. Elsewhere, the code takes the full key name from rKey.ToString(), looks up "6.9_Local" with IndexOf, and cuts the application path out after it. All three checks use the default culture-sensitive, case-sensitive comparison. The registry preserves the casing a name was created with, so a key created as "start" or "6.9_LOCAL" is skipped. In the IndexOf case the lookup returns -1, and the later Substring then computes an offset from -1 plus the prefix length. That offset slices the wrong part of the string instead of failing cleanly.

I want these three comparisons to use StringComparison.OrdinalIgnoreCase. Ordinal comparison is right for registry identifiers, because culture rules should not apply to them, and ignoring case matches how the registry itself behaves. I could normalise the strings with ToLower instead, but that allocates and still carries culture. The Substring arithmetic uses the literal's length, which is unaffected by case, so it stays correct.

Other places in the plugin that compare key names probably need the same review. A test should create keys with lowercase "start" and an odd-cased "6.9_local" segment. It should then check that the application folder and the database path are both found.